Soldiers that are pooled (recycled) in SoldierManager stay in the manager's `soldiers` list, so later logic can still find and act on objects that are already back in the pool. A temporary position and index buffer is also reused without being emptied, so stale entries build up between calls. Both leftovers should go, so that soldier tracking and placement stay correct.

Two problems share one cause: state is not reset. In the recycle block, each soldier `s` is cleared with `s.clear()` and returned through `MYPool.Instance.recover`, but it stays in `soldiers`. The comment there even says so. Any later pass over `soldiers` will probably touch a pooled, and maybe reused, GameObject. I'll call `soldiers.Remove(s)` before clearing and recovering it, and update the comment. I need to check that this block isn't inside a foreach over `soldiers` itself. If it is, removing inside the loop would throw, and I'd have to iterate a copy or loop backward.

Second, `tempPos` and `tempIndex` are only created when null and then appended to. So each call adds to whatever the last call left behind. Clearing both right after the null check keeps the allocation reuse and drops the stale data. A test should check that `soldiers` no longer holds a recovered soldier, and that calling the position routine twice gives the same list length.